The free point action mapper turns the spreadsheet's Direction and CoordinateSystem columns into analysis-model enums, and back again, by casting between two enum types. The other load mappers are moving to treat these columns as text that is converted by name. This mapper needs to do the same. A missing Direction on import must still be rejected. Exported files must carry the same readable values as the other load sheets. Without this, the free point action sheet no longer fits the spreadsheet models, and it depends on two enum types keeping their numbers in step.

Right now StructuralPointActionFreeMapper reads Direction by null-checking the Excel nullable enum. It then casts its Value straight to ActionDirection. On export it casts analysisObject.Direction to ExcelActionDirection and CoordinateSystem to ExcelCoordinateSystem. Those casts are only correct while the integer values of both enum pairs match. They will not compile at all once the Excel model exposes these columns as strings. That is probably what is happening across the load sheets: the sibling mappers for point action, point moment and load combination are switching to an injected IEnumMapper with StringToEnum and EnumToString.

I'll follow the same pattern. IEnumMapper gets injected next to referenceDictionary and flexibleEnumMapper. On import I convert with StringToEnum<ActionDirection?> and then apply IsNotNull with nameof(excelObject.Direction). A blank cell then still fails with the same parameter name, and the later branch between the scalar Value and the direction vector gets a real value. I convert to the nullable type on purpose, so an empty cell reaches the null guard and the converter doesn't throw first. I still need to check how StringToEnum treats text that is present but unknown. It may throw, or it may return null and surface as a missing-value error. On export, Direction and CoordinateSystem go through EnumToString. I'm leaving Type on flexibleEnumMapper, because that is a flexible enum and not a fixed one. The parts of MapToAdm I'm not touching here, including how CoordinateSystem is read on import, need a look to make sure they compile against the string-typed model.

The constructor gains a parameter, so the DI registration and any test fixtures that build this mapper need updating. Tests should cover these cases: a valid direction string imports to the expected ActionDirection; an empty Direction raises the null-check error naming Direction; and an export followed by an import keeps both Direction and CoordinateSystem unchanged.